Off-page symbols placed through this creator get a different figure category and connection type from those made by the other off-page connector creator. The code that recognises off-page connectors may therefore miss them. Symbols from both paths should be marked identically.

Right now this creator sets both `cf.Category` and `offPageSchm.Type` to `(int)CircuitCategory.OnOffPageSymbol`. The other off-page creator marks its symbol with a negated connector value (`- MfgConstant.CT_PER`) on both the figure and the connection. Its comment says that the negation is what separates an off-page connector from an ordinary connector. Two different markers for the same kind of object mean that any comparison keyed on the negated value probably skips symbols made here. The shared-wire path is also moving from `CircuitCategory` to `MfgConstant` values, so I follow that rather than keep a separate enum member.

I set both fields to `-MfgConstant.CT_PER` so that the figure and its schematic record still agree, and I leave the `Tag` direction and the glue setup as they are. Anything else that still tests for `CircuitCategory.OnOffPageSymbol` needs a look, because it would stop matching. A test should create a symbol through each path and check that the category and type are equal across both paths and are the negated connector value.